The group justification code in this class works on bare integers 20 to 25: cycling a group to its next justification type, placing its handle, and computing chain points all switch on these literals. Its comments then have to say things like "types 23/22" or "Type 25", which tells a reader nothing. Anyone reading or changing this code has to know by heart which number means left, right, top, bottom, centre or equal-length. I want the code to say which justification each branch handles, and I want every result to stay exactly as it is now.

This class branches on a group's justification type in three places, and all of them use raw integers. The cycling switch on group.getType() maps 22 and 20 to 25, and 23 and 21 to 24. It sends 24 to 22 or 20 and 25 to 23 or 21, depending on whether direction is HComponent.VERTICAL. The handle-drawing switch places a HANDLE_SIZE square relative to jPoint for 20 to 23, and then gives 25 a filled, outlined handle. In update, with cutOff at 13, 23 puts the chain point cutOff percent in from the left edge, 24 and 25 put it at the middle, and 22 puts it cutOff percent in from the right. The horizontal branch does the same with 21, 24/25 and 20 against the height.

Nothing here is wrong at runtime. The problem is readability. From the placement arithmetic I can work out that 20 is bottom, 21 top, 22 right, 23 left, 24 centre and 25 equal-length. The code itself never says so, and the comments fall back on "types 23/22". The Helix class in drasalix.helix should already define JUSTIFY_BOTTOM, JUSTIFY_TOP, JUSTIFY_RIGHT, JUSTIFY_LEFT, JUSTIFY_CENTRE and JUSTIFY_EQUAL_LENGTH. Other code probably uses those names for the same values, so the best fix is to refer to them here. Declaring private constants in this class or adding a local enum would create a second source of truth that could drift from Helix. An enum would also need casts at every call to getType(). I need to add a using directive for drasalix.helix, because the file currently imports only drasalix.helix.core and drasalix.helix.net.

Before I replace anything, I must check each Helix value against the literal it replaces. If JUSTIFY_LEFT turned out not to be 23, the cycling order and handle placement would change without anyone noticing. I also need to check that these fields are C# const and not static readonly. Case labels in a switch need compile-time constants, so readonly fields would fail to compile in the two switches. The if comparisons in update would still compile either way.

The structure stays as it is. The default branches of both switches remain, so unknown types behave the same. The VERTICAL test in the centre and equal-length cases is unchanged. The handle rectangles keep the same offsets, and cutOff stays at 13. I will also reword the comments that quote numbers: the one about the equal-length handle, and the one saying that with width 200 the left and right types sit 26 pixels in from the edge. They should name the constants, so the prose matches the code. The arithmetic in that second comment still holds: 13 percent of 200 is 26.

I will search the rest of the file for any other comparison against 20 to 25 on a group type. Any stray literal would leave the code half converted. Numbers that are not justification types, such as the 3-pixel inset and the 50 percent centre, are not these constants and stay as they are.

A test should pin down that behaviour is unchanged. For cycling, it should check each of the six types in both directions and assert the exact successor: right and bottom go to equal-length, left and top go to centre, centre goes to right or bottom, and equal-length goes to left or top. For update, a 200-wide box should give chain x values of rect.x plus 26, rect.x plus 100, and rect.x plus 174 for left, centre/equal-length and right. There should be matching checks on height for top, centre and bottom. A check that only equal-length gets the outlined handle would cover the drawing path.